The tilt-shift bitmap misbehaves in two ways. When none of its blur code paths applies, CopyPixels leaves the destination buffer unfilled instead of returning the unmodified source pixels. A clone or frozen copy keeps only the sigma, so the mask, radius, code path and filter lists are lost and the copy renders differently from the original.

CopyPixelsCore in TiltShiftedBitmap branches on the available code path. The last branch shown runs SSE.HexaBlur_Rgba128F_SSE2 over the replicated rows, and then replication.Dispose() runs. When no branch matches, nothing ever writes to the caller's buffer. The right fallback is to pass the request through with base.CopyPixelsCore using the same sourceRect, buffer, bufferSize and stride, so the caller gets the unfiltered image rather than garbage. I still need to check that base.CopyPixelsCore reads the source pixels the way I expect.

The clone path casts to TiltShiftedBitmap and copies only _sigma before calling PrepareKernel. I'll also carry over _mask, _codePath and _radius. The three filter lists (_graduatedFilters, _radialFilters, _paintFilters) each get a new List so later edits to one bitmap don't reach the other, and a null list stays null. Their elements are shared, which is probably fine if the models aren't changed in place, but that needs checking. Tests should confirm that a clone produces pixels identical to the original's, and that the unmatched code path returns the source pixels.